The enemy spawner in the C_Enemy class keeps the delay between spawns in a field called `responTime`, which is a misspelling of "respawn". The same misspelling appears in the inline comments that explain how the delay is worked out for each spawn pattern. Anyone reading or searching the spawning code has to guess what the name means. The field and every reference to it, including the comments, should use the correct word. Spawn timing must stay exactly as it is for the defense loop and for every pattern.

Today C_Enemy holds a private float named `responTime`. Two spawning loops assign it and then pass it to `WaitForSeconds`. In the defense loop it is set to `Value.MAKE_ENEMY_TIME` divided by 30 plus the current stage. In the main loop a switch on `pattern` sets it. NORMAL, ROTATE, CONGESTION and GUN each subtract the level of upgrade 0 divided by 3000 from the base time, then divide by their own constant plus a stage term. BIG uses 7 minus the stage divided by 10. The default branch assigns nothing. The name means "respawn" but is spelled wrong, and that spelling has spread into a comment about the default branch.

There is no behavioral problem behind this. The need is readability and searchability: anyone grepping for "respawn" while tuning spawn rates will miss this field. The fix is a plain rename to `respawnTime` in the declaration, in every assignment in both loops, in both `WaitForSeconds` calls, and in the comment that names the field. Nothing else in the expressions should move. Every formula, constant and stage divisor stays character for character the same, so the game plays identically.

I could have turned the field into a local variable, because each loop sets it right before it waits. I'm not doing that. The default branch of the switch depends on the value surviving from the previous spawn, so making it a local would change what happens in that path. That is a behavior decision and doesn't belong in a rename. The field also sits beside `makeEnemyCoroutine`, and its lifetime is tied to the coroutine running on this component. Keeping it a field keeps this change purely about the name.

I need to check whether the rename reaches past this file. The field is declared `private`, and the line before its declaration is the `pattern` field, not an attribute. So it carries no `SerializeField` and Unity should not have stored it in any scene or prefab data. Renaming it therefore should not lose inspector values or leave stale serialized entries. Other classes can't reach a private field directly, but reflection, string lookups, debug tooling or documentation might still use the old spelling. A project-wide search for "responTime" is worth running before I finish. Only this file is changing, but if the misspelling shows up elsewhere I'll fix it there consistently.

The comments need the same care as the code. One says the default branch leaves the field at whatever the previous spawn set, and it must now name `respawnTime`. The comments about the defense divisor, the upgrade-level trim and the BIG per-stage decrease don't name the field, so they stay as they are. I'll reread them afterwards to make sure they still match the unchanged formulas and that none still uses the old spelling.

Verification is mostly about proving nothing changed. The project has to compile with no leftover references. A test or a quick play session should confirm that the delay between spawns in the defense loop and in each pattern of the main loop matches what it was before, for a few stages and upgrade levels. It should also confirm that a pattern hitting the default branch still reuses the previous delay. If a spawn-timing test already exists, the only edit it should need is an updated field name if it reads the field by reflection. Its expected values should not change.